UserProfile still uses the old enum member names for the easy difficulty level and the auto-collect world upgrade, so it no longer matches the renamed enums. A fresh profile should still start on the easy difficulty, and the auto-collect check should keep reading the same upgrade.

Right now UserProfile sets currentDifficulty to DifficultyLevels.EASY by default. The AutoCollectDrops property checks worldUpgrades[(int)WorldUpgradeType.AutoCollect] >= 0. The enums are being renamed elsewhere: code that changes with this already uses DifficultyLevels.Endless, and the upgrade member becomes XPVPAutoCollect. That leaves these two references pointing at names that probably no longer exist. I am only switching the references to Easy and XPVPAutoCollect and leaving the logic alone. I am not adding alias members back into the enums, because two names for one value would blur the (int) cast that indexes worldUpgrades.

Other code now reads this property through static accessors, including a new AutoCollectDrops getter, so this class has to stay in step with the enums. One thing still needs a look: whether saved profiles store currentDifficulty by name. If they do, older saves holding "EASY" may not load into the renamed member. A test should pin two things. A new UserProfile should default to DifficultyLevels.Easy. AutoCollectDrops should follow exactly the XPVPAutoCollect slot of worldUpgrades, with the same >= 0 comparison.